Several mailbox-handling paths fail in ways users notice. One recipient address without an "@" aborts delivery to every recipient after it. A sent entry can be filed and have its contacts cache updated under the entry's From address rather than the sender whose sent items were read. Statistics fail when an inbox or sent list is missing instead of reporting zero. Failed list writes report success. Database readers are left open after a lookup error. The HTML cleanup leaves a script block in place when its closing tag is in a different case. All of these should behave predictably.

The recipient loop takes the domain with strRecipient.Split('@')[1]. For an address with no "@" that index does not exist and throws. The existing comment says the exception goes to the outer catch, so the loop stops for every remaining recipient. I will take everything after the first "@" with Substring and IndexOf('@') + 1. When no "@" is present, IndexOf gives -1, the start becomes 0, and the whole address is used as the domain. The hybrid lookup then probably finds no row and leaves the defaults of not hybrid and ID -1, which the code already handles. This also changes one edge case. For "a@b@c" the Split form returned only "b", but the Substring form returns "b@c". That matches the comment's description, the text after the first "@".

The two hybrid lookups, including fnCheckHybridIdentity, declare the reader inside the try. If Read or Convert.ToBoolean throws, the catch cannot reach the reader, and it stays open on connectionMain. That probably blocks the next command on the same connection. I will declare the reader as null before the try and close it in the catch with a null-conditional call. On the normal path the reader is already set to null after it is closed, so the catch does nothing there. The defaults stay the same.

writeGWAEntryOnSent reads the sent list from strSender. It then updates the contacts cache, checks the directory and writes sent.dat under entry.From. When From differs from strSender, for example in case or alias, the list read from one mailbox is written to another. All three should use strSender, and the summary comment should say so.

writeListToFile is documented to always return true and to report failures only in strError. The WriteAllText result is thrown away, and the catch leaves bReturn as it was. I will assign the WriteAllText result to bReturn and set it to false in the catch. Callers that now receive false need a look, because some probably ignored the return value when it never changed.

Both statistics blocks read lstInbox.Count before checking lstInbox for null. In the else branch, which probably runs when lstSentItems is null, they read lstSentItems.Count, which cannot work. The inbox total becomes lstInbox?.Count ?? 0, and the sent total in the else branch becomes 0. Both blocks need the same fix.

In the script-removal loop, the opening-tag check lowercases the HTML but the closing-tag check does not. A "</SCRIPT>" therefore ends the loop with the block still present, as the existing comment notes. Lowercasing both checks fixes this. The IndexOf calls that follow already use OrdinalIgnoreCase for the start, and the end search in the lines I change should be checked the same way.

Tests should cover the following. A recipient list with an address lacking "@" in the middle still processes the later recipients. A sent entry whose From differs from the sender is written to the sender's sent.dat. writeListToFile returns false with strError set when the write fails. Statistics report 0 totals when a list is missing. HTML with an uppercase closing script tag is fully stripped.